When the server reports an energy-deduction failure (EE002) or a failure fetching cookies in the friends flow, the message view opens without being told what kind of error it is showing. It should identify each case so the view can handle it properly.

In the handler for the energy-deduction response, a `getMinusRes` value of 1 sets `ErrorCode` to "EE002" and `ErrorMsg` on `GameData`, then calls `SelectPlayView._SelectPlayView.OpenMsgView`. In the friends branch, the server's `ErrorCode` and `ErrorMsg` are copied from `dataObj` before `FriendsView._FriendsView.OpenMsgView` is called. Neither path sets `msgType`. The message views probably branch on `msgType`, so they may act on a stale value left by an earlier message and show the wrong buttons or follow-up action.

My fix is to set `GameData.msgType` just before each `OpenMsgView` call: `MSG_MINUS_COOKIE_ERROR` for the energy case and `MSG_GET_COOKIE_ERROR` for the friends case. I still need to confirm these constants exist in `GameData` and that both views dispatch on them. A test should trigger each error path and check that `msgType` has the matching constant when the view opens, even when a different type was set beforehand.